Importing and pasting section mappings into the framing grid goes wrong. A CSV whose first row lacks the GSA_Section_Description, Revit_Family_Type and Revit_Family headers is never rejected. Lines whose description already exists in the table do not update that row. Text pasted from the clipboard with CR LF line ends leaves stray carriage returns in the data. Import and paste should give a correct table.

In the CSV import, the header check runs right after `iRowNum` is reset to 0. Its condition requires `iRowNum > 0`, so it can never be true, and a file with the wrong first row is never reported with the "File is not is correct format" message. I'll base the check on `bFirstLineReading` instead, so it depends on whether the header line is being read rather than on a counter just zeroed. I still need to confirm that the flag is set and cleared where I expect.

Further down, the existing-row update calls `dtable.Rows.Find(row(0))`. The value just parsed from the line is `pData(0)`, and `tempRow(1)` and `tempRow(2)` are already filled from `pData`, so the key should come from there too. As written, the lookup misses the matching description. The comment about needing a primary key still holds.

`PasteClipboard` splits only on `ControlChars.Lf`. Clipboard text from spreadsheets typically ends lines with CR LF, so each row keeps a trailing CR, probably in its last cell. Splitting on both Cr and Lf removes that, but it turns every CR LF into an extra empty entry. The loop that follows has to skip empty lines, and I'll check that it does before relying on it.

Tests should cover three things. Importing a file whose first row lacks the headers should fail. Importing a line with an existing description, such as "B", should update that row and add new ones. Pasting CR LF text should give clean cells and no blank rows.